The baggage-condition lookup on GdsBooking recomputes the string hash of the requested segment descriptors once for every original price quote it checks. The cached, unfiltered path also carries a descriptor filter that can never exclude anything there. I want the requested hash computed once per call and the dead filter gone, with identical results and the same caching behaviour.

When segmentDescriptors is non-empty, the method filters OriginalPQs inside a Where lambda that calls segmentDescriptors.GetStringHash() on every comparison. The requested set does not change during the query, so that work repeats once per price quote for no benefit. Below the early return, control only arrives when the descriptors are null or empty. Yet the query that fills _originalBaggageConditions under the double-checked lock still tests "segmentDescriptors == null || segmentDescriptors.Length == 0 || hash match". That condition is always true at that point. It also makes the cached path look as if it could be filtered, which it never is. Its comment describes filtering that only the early-return branch performs.

I will compute requestedHash once in the filtered branch and compare each price quote's FlightSegmentValuedDescriptors hash against it. I will drop the always-true Where from the cached query and move the comment about hash matching up to the branch it actually describes, adding a note that filtered results are not cached. This relies on GetStringHash returning the same value on each call for an unchanged array, which it probably does, but I should confirm it has no side effects. The null or empty OriginalPQs guard stays first. A test should check three things. A non-empty descriptor set returns only the matching quotes' conditions and does not populate the cache. A null or empty set returns every quote's conditions and returns the same array on repeat calls. A filtered call made after the cache exists still filters instead of returning the cached array.